UIMgr no longer lines up with the code around it. The full-screen check names a main UI layer by a name that probably no longer fits the layer enum, and some callers want to preload the common FGUI packages without a callback. This probably blocks the build and should be fixed.

Today PreLoadNormalPackages requires a callback, so a caller that only wants the common packages warmed up has to pass something. The full-screen test walks _uiList and counts a panel when its uType lies strictly between UILayerType.MainUI and UILayerType.Info. It is also fullScreen and not one of the excluded overlays, such as chat or guide. The main UI layer is probably BackGround2 in the enum now, so MainUI is likely the mismatch. I'll make the callback default to null. LoadPackages should then be checked to confirm it accepts a null callback. I'll also compare against BackGround2, keeping the strict bounds. That keeps BackGround2 itself and Info out of the count, and it still depends on enum order, as the comment says.

The same alignment is needed at other call sites. SwitchScene and ShowPanel named arguments must match the current parameter names, and the SetSubArea call needs its second argument. UIPanelBase's destroy path should also be checked against the panel state it really holds. A test should confirm that the project builds and that PreLoadNormalPackages() works without a callback. It should also confirm that a full-screen panel on a layer above BackGround2 and below Info counts, while panels on BackGround2 or on Info do not.